The battle result screen shows only the base reward: money, experience, parts and gold. When the player's VIP level adds a bonus, that part goes unshown, so players can't see what their VIP level earned them. The screen should show the VIP part of the reward separately.

At present BattleResultMenu formats rewardLabel from the "battleResultMenu.reward" localization string. It passes four arguments: the money cast to int, Exp, Parts, and the gold cast to int. The reward object also carries VIPmoney, VIPexp and VIPparts, and nothing on screen uses them. I'll pass these three as extra format arguments at positions 4 to 6. The localization string then needs placeholders for them. Per the test, the English text should come out as "...0 gold; VIP: 30 money, 6 experience, 4 parts".

The localization entries still need a look in every language. If any entry loses placeholders only some values go missing, but an entry that references an index past the arguments passed makes string.Format throw. The VIP values I pass without the int cast, so I should check their types in case one is a float that would print decimals. The radar mission test should pin down the exact label text. It should also check that money and experience match after logging in again, so the client's VIP-inclusive totals are known to equal the server's.